The login dialog cannot finish a login through the backbone helper's data server connection. The connection neither answers posted credentials nor sends the alias snapshot, and the dialog's steps run on to Success when the dialog should stop at Validating and ask for credentials. The login settings and status types also live apart from that connection. Logins should work end to end and be testable.

Today ConnectStatusNotification, LoginResponse and the static TelvidorLoginSettings sit in Daltemex.Backbone.Common, beside the machine-name helpers. The connection that has to raise login answers and read the settings lives in Daltemex.BackboneHelper. I am moving all three into Daltemex.BackboneHelper and deleting them here. Keeping copies in both namespaces would make the names ambiguous wherever both are imported. I am also changing LoginResponse from an enum (Unknown, Success, Failed) to a small class with a bool Success. A credential answer is really a yes or no that may carry more later, and the old Unknown value had no real use.

Every file that picked these types up through Daltemex.Backbone.Common needs a look. It probably needs the BackboneHelper namespace, and any comparison against LoginResponse.Success as an enum value has to become a property read. Tests should pin down four things. Posted credentials give a received response and a valid user. With UsePermissions on, each answer decides on its own. With no data server, no answer arrives. Settings posted to the agent are read at the next login.